The test setup keeps its own recursive folder-copy helper to stage the Settings folder into a temporary test root. The project already has a shared folder-copy utility, so this duplicates logic that can drift from the real one. The tests should use the shared utility, so that staging exercises the same copy behaviour as production and the duplicate goes away.

Right now the test fixture lazily builds `_Root` under the temp path with a GUID name. It calls a local public static `Copy(from, to)` to mirror `OutputFolder/Settings` into `_Root/Settings`, then points `PathConfig`'s private `ExecFolder` at that root and initialises logging. That helper creates the destination, copies each file with overwrite enabled, and recurses into subdirectories. `FileUtil.CopyFolderFile` in `dmsgw.Utils` probably does the same job. Its third argument is probably the overwrite flag, and passing `true` keeps the current overwrite behaviour. I still need to confirm that it recurses into subfolders and creates missing destination directories. Otherwise nested settings would silently go missing in the test root.

The fix is to add the `dmsgw.Utils` using, replace the call, and delete `Copy`. Because `Copy` was public, I need to check that no other test calls it. The fixture's helper that copies `.dll` and `pdfsplitter.exe` files is a flat, filtered copy, so I leave it as it is. Rewriting it through a recursive copy would change what it does. A test that covers this should check that the staged root contains the full Settings tree, including subfolders. It should also check that `PathConfig` resolves `LogConfigFile` under it, so logger initialisation still succeeds.